The console runner that drives the game from standard input has no notion of the device it plays on. There is no way to run with the phone offline or with a chosen app version. No game server or time source answers the game's network calls. A native dialog, once it shows, cannot be answered. So the login, update-check and reconnect flows can't be exercised from a script. I want the runner to simulate a phone that is online by default, can be switched offline at start or mid-run, reports a configurable app version, and lets the script pick a dialog button.

Right now Main finds the checkout, initialises the Engine with the data folder, prints the persistent data path and loads scene 0. Then it loops over stdin lines. The only commands are "frames N", "key NAME" and "quit", and anything else prints the usage line. Nothing sets up Device state or starts anything for the game's NetworkManager socket to connect to. Any flow that depends on connectivity, version or a dialog answer is stuck.

The plan has three parts. At startup I read GAME_NETWORK, where only the exact value "off" means offline, and GAME_APP_VERSION, falling back to Device.AppVersion's current value. These go before LoadScene so the first scene already sees them. When online, I start the in-process game server and the HTTP time server on the addresses from the game's Lua config, through ServerConfig.Read(root). That way they match whatever the client connects to rather than hard-coded ports. The whole start sits in a try/catch that prints "servers not started: …", so a broken config or a busy port doesn't stop the run. The time server only starts when TimeUrl is non-empty. Turning the network "on" later doesn't start servers if they weren't started at launch. That's a limitation to keep in mind.

I'm adding two commands. "network on|off" flips Device.NetworkAvailable, treating anything except "off" as on, and echoes the state back. "answer N" calls Device.AnswerMessageBox and then advances a frame so the callback runs, the same way "key" does. The usage text lists both. Tests should pin down three things: GAME_NETWORK=off skips the servers, toggling mid-run is reported, and "answer" resolves a pending dialog on the next frame.